The refund-fee rate (ReturnFeeRate) in the module statistics is computed against the wrong base. It divides refunds by the student count, not by the number of orders. The figure is a per-order rate, so it should be refunds over orders. As it stands, the reported percentage is misleading.

The summary select builds ReturnFeeRate from @ReturnCount divided by @StudentCount, times 100, guarded by a zero check on @StudentCount and converted to decimal(18,2). @ReturnCount is probably a count of refunded orders. A student can place several orders, so using @StudentCount as the denominator mixes two different units. The rate can drift and could even pass 100%. The right denominator is @OrderNum, which the procedure already has in scope.

I'm keeping the same expression shape. I only swap both the zero guard and the divisor to @OrderNum, so the case still returns 0 when there are no orders and divide-by-zero cannot happen. The decimal conversion before dividing stays, so integer division still does not truncate. I should check that @OrderNum counts the same population of orders that @ReturnCount draws from. A test should use data with more orders than students and a known refund count, then assert ReturnFeeRate equals refunds/orders×100. It should also check that zero orders yields 0.